Source comments in the Word converter, and in other converters, point to ticket and issue numbers such as "ticket #2959", "ticket #3602" and "Issue#451". These tracker numbers mean nothing to someone reading the code. The comments should explain the behaviour in their own words so they stay meaningful without any outside tracker.

The Word converter carries comments tied to tracker entries. In the inline-shape handling, the note about paragraphs holding 2 to 10 shapes opens with "As part of the fix for the ticket #2959". The summary of the virtual subrange routine starts with a "Fix for ticket #3602" line. It also says "like the ticket last time" and "because of the ticket 3602". Apart from the "Fix for ticket #3602" line, each of these sentences still makes sense once the tracker wording is dropped. The real content is that shapes whose tops lie on the same horizontal line count as inline, and that subranges are built from start/end offsets instead of Range.collapse(count). I keep the sentences and rephrase them rather than deleting them, because the explanation of why offsets are used and why the table case differs is still useful.

This touches comments only. The condition shapesCount > 1 && shapesCount <= 10 and everything else that runs stay as they are, so there is nothing to test beyond the build still compiling. The same cleanup applies to other files, such as the "Issue#451" note in the PowerPoint colour verifier, and it is probably worth searching the project for any remaining ticket references.